In the double list picker, dragging an item from one list to the other does nothing. Neither list accepts a drop, and the mouse press, move and release on them are never acted on. So users can only move items by double-click or keyboard, even though the control is built to support dragging both ways. Dragging a row from the available list onto the chosen list, or back, should move it and remove it from the source. It must also work under Mono, where a drop that removes the pressed row must not break the list afterwards.

The form has code for dragging. The MouseMove handlers for both lists return on a right button, read the current item text with GetItemText, and call DoDragDrop on their list with Copy and Move allowed. But the designer setup never connects any of it. Neither tilgangeligeLV nor valgteLV has AllowDrop set. Only DoubleClick and KeyDown are subscribed, so DragEnter, DragDrop, MouseDown, MouseMove and MouseUp never reach the form. To the user, drag and drop simply does not exist.

The first step is wiring. Both lists get AllowDrop = true. Each list gets its own DragEnter, DragDrop, MouseDown and MouseMove handlers, following the existing Tilgangelige and Valgte naming. MouseUp on both lists can share TilgangeligeLvMouseUp, because ending a press does not depend on which list it happened in. The MouseDown handler probably arms the drag through timer1 after a hit test on the pressed point. That hit test goes through GetGridView, which on SortListView used to return null. That is why SortListView now returns itself and gains a CalcHitInfo whose InRow and InRowCell are true when the point is on an item. I still need to check that MouseDown only reads those two flags.

Wiring alone is not enough, because the MouseMove handler has two problems once it is live. First, DoDragDrop runs its own loop, and a mouse move can arrive before the drop. With the press still armed, that move would start a second drag inside the first. I handle this by treating the press as spent the moment its drag starts: MouseMove calls TilgangeligeLvMouseUp before starting the drag, so the same reset runs as on a real release, probably stopping timer1 and forgetting the pressed row. Second, on Mono the ListView does its own work after the MouseMove handler returns and looks up the row that was pressed. If the drop has already moved that row to the other list, the lookup hits an item that no longer exists. So I don't call DoDragDrop inside the handler. I post it with BeginInvoke, so it runs after the list has finished with this move. The text is captured into a local before posting, so the deferred call drags exactly what was under the press.

I considered starting the drag from MouseDown, or leaving DoDragDrop synchronous and guarding the list afterwards. Starting on press would turn every click into a drag and break double-click. Guarding after the fact would mean reaching into the list's internal handling of the press, which I don't control. Deferring the call and resetting the press first keeps the existing flow and sidesteps both problems.

There are edge cases. A right-button move still returns early, and so does an empty item text, so nothing gets posted. Calling the MouseUp handler with a move's MouseEventArgs has to be harmless, which I should confirm in its body. Dropping back onto the source list should be refused or do nothing, which is probably what DragEnter decides through the effect it sets. The valgteLV side follows the same pattern, so each fix goes into both handlers.

A test should show the picker with a "Bo" item added on the left and selected. It raises OnMouseDown on that row and asserts that timer1 is enabled, which shows the hit test now finds the row. It then checks that the right list has AllowDrop, raises OnDragEnter and OnDragDrop there with a text DataObject built from GetItemText of the left list, and asserts that the effect is Move, that the right list holds just "Bo", and that the left list is empty.